The finger-print and GPS attendance repository code is hard to read. The validation helper for saving a finger print in a project has a misspelled name, and several locals have names that say nothing or mislead. Examples are numbered result counters, a `sqlx` query string, "query" variables that hold timestamps, an insert builder that actually builds an update, and underscore-prefixed locals and parameters that look like fields. I want these names cleaned up so the save, edit, remove and payroll-sync paths say what they do. Behaviour, SQL text and results must stay exactly the same.

The repository mixes real logic with names that work against the reader. The private helper `VaildateSaveFingerPrintInProject` is misspelled. It returns the validation codes described next to its single call: -2 for a same-minute duplicate, -1 for an open check-in on that date, -3 inside a finished in/out pair. The save and edit paths insert into `FingerAreaLogTasks` and `FingerAreaLogUnits` and hold the affected-row count in `result3`, although no `result1` or `result2` exists alongside it. The payroll sync holds its insert count in `result2`. None of these names says what the number is.

Other names say the wrong thing. In the cost-split update method, `timeInQuery` and `timeOutQuery` hold the `DateTime` results, not the queries. The `StringBuilder` called `sqlInsert` there builds an `update [CostSplitHours]` statement. `Remove` keeps its lookup of `TimeCheckInOutPureDataId` in `sqlx`. That query reads the check-in's stored key, so I'm calling it `sqlLogin`. The sync method copies the connection strings into locals so the background lambda captures plain strings, but one copy is `_branchConnectionString` and its sibling is `payRollConnectionString`. `AddOrEditTimePureData` takes `_branchConnectionString` and `_payRollConnectionString` as parameters. The underscore makes all of these look like instance fields, which is exactly the confusion the comment about captured locals is trying to avoid.

I'm limiting this to renames plus one small simplification. When the edit model is loaded, the `list` and `list2` temporaries go away and the query results are assigned directly to `PositionTasksCodeLst` and `FingerAreaUnitsCodeLst`. The query and `.ToList()` call stay the same, so evaluation is unchanged. The code also invites bigger work: the task and unit insert blocks are near copies in two methods and could share a helper, and the SQL strings could be restructured. I'm not doing that here. Any change to the SQL or the exception flow inside the transactions would turn a readability pass into a behaviour change that needs its own review. The rule for this pass is that every SQL string, exception message, return code and condition stays character-for-character the same.

The main risk is a name collision. `insertedRows` appears in four separate `if` blocks across the save and edit methods, each its own scope, so they don't clash. I still need to check that no enclosing scope already declares `insertedRows`. In the sync loop, `insertedRows` sits inside the per-log `try`, and `sqlInsert` is still used there for the real insert, which is correct. I also need to confirm that `sqlUpdate` in the cost-split method doesn't shadow anything in that method. The `sqlUpdate` locals in `AddOrEditTimePureData` are in separate branches. `timeIn` and `timeOut` must not clash with other locals in that method either.

The validation helper has no access modifier, so it is private to the class. Its one call site in the save path needs the new name. I'll search the class for any other caller, and the rest of the project for reflection or string references to the old name, though those are unlikely. Each renamed `AddOrEditTimePureData` parameter has to be updated at every use in the method body: the `SerialAuto` lookup, the payroll execute, and the insert that returns `SCOPE_IDENTITY`. Each branch-side update of `TimeCheckInOutPureDataId` needs the same. Missing one either breaks the build or, in the lambda, silently picks up a different variable. The lambda is the case I'll check by hand.

Since behaviour should not move, tests should pin down what already happens. Saving a finger print should still return -2, -1 and -3 in the described cases and the check-in code otherwise. Save and edit should still throw when no task or unit rows are inserted. The cost-split update should still compute whole-minute differences, for example 08:00:59 to 08:30:10 giving 30. The sync should still set `IsSynced=1` only when exactly one `CostSplitHours` row is inserted, and should leave logs with a missing check-in or check-out row untouched.